The month-by-month savings projection can hang or go wrong. When current cash already exceeds the amount the plan works from, the monthly saving comes out negative. When nothing is saved and the yield rate is zero, a positive balance never grows. The projection should stop cleanly in both cases, with no negative saving.

Right now dblMonthMealValue is (dblLastValue - objPlan.CurrentCash) / iTotalMonth. It goes negative whenever CurrentCash is larger than dblLastValue, and nothing clamps it, so the projection would be fed a negative monthly saving. The loop keeps going while dblAfterBagGausValue is below objPlan.ExpectValue and either the saving is positive or dblAfterBagGausValue is positive. That second test does not mean the balance is growing. With zero saving and a zero YieldRate, a positive balance below the goal stays where it is, so the loop never ends.

I clamp the monthly saving at zero. I also change the loop guard so it depends on whether anything can actually increase: a positive saving, or a positive dblLastValue together with a positive YieldRate, which is what txtInvest is given. I am not adding an iteration cap because it would hide the real cause. Tests should cover cash above the amount, zero yield with zero saving, and an ordinary plan that still reaches its goal.